On the campaign menu's server check step, a connection error leaves the screen stuck waiting, and the only way out is the back button. A failed request should show the network error popup, as other server failures do, so the user knows what happened and can recover.

In step 1 of the campaign menu sequence, once ServerClient is no longer busy, the code only acts when IsError() is false and the result checks pass. It then changes to the "select" screen, for example. When IsError() is true, nothing happens at all. The step never advances, and the existing comment says as much: a connection error waits forever unless the user presses back. The cause is simply that the error branch is missing.

I'll add an else-if on the not-busy path that checks IsError() == true and calls callErrorPopup with ERROR_ID.NETWORK_ERROR, C_SEQ.SELECT and 1. Those appear to be the same helper and the sequence target used for network failures elsewhere, so there's no need for a new mechanism. Non-1 RESULT values still wait as before, so I'll reword the comment to match. A test should pin that an errored request raises the popup, and that a RESULT other than 1 without an error still just waits.